Files encoded in UTF-16 load as garbled text. Every line after the first comes out with the wrong characters. A file with a BOM such as "abc 中文\r\nsecond line\r\n" should load back exactly as it was written, and loading UTF-8 files should keep working as it does now.

The loader scans the byte buffer for '\n' and calls content.encoding.Value.GetString on each slice from line_start to that byte. The slices are decoded independently. In UTF-16 LE, a newline is the byte 0x0A followed by 0x00, so every cut lands between the two bytes of one character. The trailing 0x00 goes into the next slice, and from there on everything is decoded one byte out of step. UTF-8 never has this problem, because 0x0A never appears inside a multibyte sequence.

Rather than teach the scanner each encoding's newline width, I'll create one Decoder for the whole load, lazily and before the scan loop. A Decoder keeps state between calls, so an incomplete trailing byte is held back and joined with the next piece. I size the char array with GetCharCount and append only the count that GetChars returns. That count may be smaller than the number of bytes read, so loaded_bytes = sb.Length is a char count. This probably already held for multibyte text. The decoder has to persist across buffer refills too, which is why it is declared outside the while loop. The test should load a UTF-16 LE BOM file with CJK text and two CRLF lines, then assert the detected encoding and an exact text round trip.